Loading an existing META file keeps the status values left over from the previous attempt, so the result of an old validation can bleed into the new one. Separately, partition switching waits a fixed two seconds per attempt, which is slow and doesn't guarantee the volume is actually mounted. Status should reflect only the freshly loaded file, and switching should proceed as soon as the drive is ready.

When the user picks a META file through the dialog, the handler sets FilePath and IsNewMetaFile and then calls GetRecoveryInfo. It then branches on MessageStatus being Constants.ValidMETAFile. Nothing clears the status fields first, so a stale value from an earlier load could steer that branch. Calling ResetStatusProperties before GetRecoveryInfo makes the check depend only on the new file. I still need to confirm that ResetStatusProperties does not also clear FilePath or anything else that GetRecoveryInfo relies on.

In the active-partition loop, each ChangeActivePartition call is followed by Thread.Sleep(2000), and then the loop rereads the volume label through DriveInfo. The partition-table writer in the utilities now waits itself until the first partition's volume is mounted, polling with a timeout, so the sleep in the view model is redundant. Waiting there is better than sleeping a guessed interval, because the utility knows which disk it is waiting for. One edge case is that after a timeout the label check can still fail, and then the loop just retries within its existing bound. A test should confirm that the label matches right after the call returns, and that a stale MessageStatus never survives a new file load.